The periodic fiscal report handler names its end-of-range date variable `doza`, which reads as a typo and hides its meaning. As part of a broader readability cleanup of views and startup code, give it a clear name and keep behaviour exactly the same.

The handler reads the start date from FromDate, defaulting to today. It computes the end of the range from ToDate, also defaulting to today, by adding one day and subtracting one second, which lands on 23:59:59 of the chosen day. It passes both dates to TringUredjaj.PeriodicniIzvjestaj and then shows a status message in DeviceStatusText. The trouble is only the local name `doza`. It looks like a misspelling and doesn't say "to date", so anyone reading the handler has to stop and work it out.

I'll rename it to `doDatuma`, which pairs naturally with `od`, and update the two places it is used. That is the call and the interpolated status string. The date arithmetic, the call arguments, the message text and the catch block stay as they are. The local is private to this method, so nothing else depends on it. A test, or a quick manual run, should confirm that the report still covers the full last day and that the status message shows the same dates as before.